In the lesson that opens the "Nanospheres" level, tapping within the first 3 seconds moves on to frame 2, and its beam state should stay 3. Instead, a delayed reset from frame 1 still fires and drops the state to 0. Only frame 1 should be affected by that timeout.

Frame 1 sets typeOfState to 1 and starts changeToFat, which waits the given delay and then sets typeOfState to 0 with no check. The spawned LessonLaserBeam segments read this public field. If the player taps through to frame 2, which sets 3, before the wait ends, the coroutine still wakes and overwrites that 3 with 0. The beam then looks wrong on frame 2. The same could probably happen on frame 3, which sets 2.

I could stop the coroutine when the frame changes. That needs a stored handle or a StopCoroutine call at every frame switch. A guard on currentFrame == 1 when the coroutine wakes is smaller and covers every way of leaving frame 1. changeToWeird probably has the same pattern and still needs a look. The doc comment should note that the switch to 0 happens only if frame 1 is still shown. A test should open the lesson, check the state is 1, tap, check it is 3, wait 4 seconds, and confirm it is still 3 with frame 2 showing.